When a deployment fails, the user gets no clear explanation of what went wrong or what to do next. The deploy step knows why it failed (PDPS still running, missing path, no write permission, file locked, layout not readable, configuration missing, layout not written), but that needs to reach the user as one plain Chinese sentence with a concrete next step. Deploying while PDPS is running should also first ask the user to confirm, naming the running processes. A cancelled deploy must read as a cancellation, not as an error.

DoDeploy returns a tuple: success plus a short reason code. Its summary lists those codes (layout_invalid, config_missing, layout_not_written and others). It returns (true, null) on success, after a "部署成功" message box shown through the Dispatcher. What is missing is the user-facing side. The code needs Chinese text for the "PDPS is running" confirmation, with a {0} slot for the process names, plus a caption. It needs a message box owned by the main window that returns the user's choice, so a Yes/No answer can decide whether to continue. And it needs one sentence per reason code. The deploy path probably already expects these pieces, so I add them next to DoDeploy and keep the wording in one place.

I map the codes to text with a switch, not a lookup table. The set is small and fixed, and a switch lets me handle the odd cases directly. A null reason on failure means the user cancelled at the PDPS prompt, so it gets its own "已取消部署" text. An unknown code falls through to "未知错误（code）" rather than vanishing. The localized-string lookup returns an unknown key unchanged, so a typo shows up as the raw key and does not crash.

I also rename the tuple elements to Success and FailedFile. The second element still carries a reason code, not a file name, and the name is unclear on that point. Every caller of DoDeploy that reads .ok or .reason has to be updated; I still need to find them. A test should check that each documented code maps to its own sentence, that null gives the cancel text, that an unrecognized code shows up inside the unknown-error text, and that the running-PDPS text formats correctly with the process names.